When a player who was saved as a Facebook user restarts the game, they come back signed out of Facebook. The start goes straight to the backend sync. Friend-based features then fail, such as asking friends for keys at a blocker. The start should sign such a player back in to Facebook before the profile is synced, so those features work again without a manual login.

Right now the Entrypoint start prepares the platform, settings, notifications and payments, sets Board.FromEntrypoint, and then calls BackendInteractor.TrySyncWithBackend with OnProfileReady and a merging DataMerger. Nothing restores the Facebook session, even though FacebookController.PlayerPrefsIsFbUser remembers that the player used Facebook. So the backend login probably runs without a Facebook identity, and later the friends list and app requests have nothing to work with. I'll move the sync call into its own SyncWithBackend method. When the player is saved as a Facebook user, the start first calls FacebookController.TryLogin and runs the sync from its callback. Otherwise it syncs at once as before. I run the sync whatever value signedIn has, because a failed Facebook login must not block the profile from becoming ready. In that case the start still falls back to the normal or offline path. I'll also update the class summary.

A test should set the IsFB pref and start the game with server data that has friends. It should play through to the blocker's friends window and ask. Then it should check that PlayerPrefsIsFbUser still holds, that the server received a BlockerHelpRequest for the three friends, and that the log shows the Facebook app request.